Results saved in the older version 2 format lose track of attributes added since then. After loading, the has-value flags for those newer attributes are missing, not marked as having no value. Copying or re-saving such an object carries the gap forward. Loaded, copied and re-saved objects should always hold a complete set of has-value flags, whatever format version they came from.

When deserializing, the branch that clears m_msMsNeedsV1ToV2Conversion sets m_mustUpdateOldHasValues only when iVersion > 2. The comment says this on purpose: version 3 gets its missing has-value entries added and version 2 does not. So version 2 data ends up with a dictionary that lacks entries for later attributes. I want the top-up to run for every version this branch reads, so I set the flag to true without a condition.

Setting the flag does not fix the field by itself. The update is probably applied lazily through the HasValuesDict accessor, and I still need to confirm that. GetObjectData writes m_hasValues directly, and the copy constructor loops over source.m_hasValues. Both read the raw field and skip any pending update or conversion, so a freshly loaded object that is copied or saved again before anything touches the accessor keeps its incomplete dictionary. Both places should read through HasValuesDict instead. A test should load version 2 data, then copy it and serialize it without any other access in between. It should check that every current attribute has a has-value entry, and that flags already present in the stored data keep their original values.